Achievement progress is moving to a data-driven setup in which each achievement group is identified by a numeric ID from its data. The apothecary and marketplace-credit code still reports progress using the old named achievement entries, so these hooks no longer line up with the new system. Progress for paying bills, earning credits, moving items into storage, concentrating, brewing and buying from the apothecary must keep reaching the right achievement groups. The player-facing behaviour should stay the same: the same actions advance the same achievements as before.

Right now every apothecary action that counts toward an achievement calls GM.cheevMgr.CheckCheevProgress with a member of the Achievements enum and a second argument of 0. There are six distinct entries in play. mktcred_pay_bills fires on the pay tick, after hero worker pay and the storage charge. mktcred_earned fires wherever market credits are gained: the direct gain in either apothecary mode, the two credit-granting paths that call UpdateUpgradePoints, and the path that pays credPay and returns 0. mktcred_move_to_store fires after storing items, in the store/retrieve button refresh, and after retrieving from storage. mktcred_concentr fires only when a distill raises the target item ID. mktcred_brewer fires on brew collection, and mktcred_apothecary fires on a purchase.

The achievement manager is now keyed by numeric group IDs tied to achievement data. AchievementSlot loads an AchievementGroupData, asks the player for the matching group and has the manager work out the current tier. Other callers are being moved over the same way: Faction now reports with 450, and Roamer with 100090 and a 0. The old enum names are probably on their way out, so the apothecary calls have to pass the group ID the manager now expects.

The mapping I'm using keeps each call site on its existing achievement. Paying bills goes to 5150, credits earned to 5140, and the apothecary purchase to 5160. Moving to storage goes to 5190, concentrating to 5210, and brewing to 5230. The zero second argument stays as it is. Where each call sits stays unchanged, as do its conditions and the surrounding gameplay: the spend, the metrics updates, XP gain, the popups and the display refreshes. Only the identifier passed changes.

I could wrap these numbers in a named constants class or keep a slim enum for readability. The other migrated callers already pass bare integers, though, and the IDs live in the achievement data itself. A second list of names would be another thing to keep in step and could drift from the data. Passing the literal IDs matches the rest of the codebase. A short search for each number leads straight to its data entry.

The main risk is a wrong or missing ID. I still need to check what CheckCheevProgress does with an ID that has no matching group; if it fails quietly, a typo would silently stop an achievement from advancing. So I'll confirm that 5140, 5150, 5160, 5190, 5210 and 5230 each exist in the achievement data and mean what the old names meant. The concentrate hook should stay inside the targetItemID > sourceItemID branch so dilution never counts. The earned-credits hook appears four times, and all four need the same ID. Any other files still using the Achievements enum for marketplace credits should move as well, and the enum can only go once no callers are left.

A test should make sure each apothecary action reports exactly one progress check with the expected ID. Earning credits by each of the four routes should report 5140, and paying bills 5150. Storing, refreshing the store button and retrieving should each report 5190. Concentrating should report 5210 while diluting reports nothing, brewing collection 5230, and purchasing 5160. It would also help to check that progress actually climbs on the matching group from the data, so a broken ID link shows up as a failure.